The music player script is cluttered with redundant casts and throwaway local variables. It casts `timer` to float when it is already one, casts `gameObject` to GameObject, and compares flags against single-use locals holding `true`. These make the fade, hand-over and download logic harder to read. The code should be tidied so the intent is obvious, with behaviour left exactly as it is.

In `FadeAudio`, `step` is computed as `1f / (float)timer`. The cast does nothing because the existing comment describes `timer` as a 5.4 value and the call site passes `5.4f`, so it is probably declared as a float. In `Plays`, the hand-over check casts `gameObject` to GameObject, which it already is. `DownloadTr` sets up a local `n = true` only to compare `FullList == n`. `GetAudio` declares `t = true` at the top and compares `Yesc == t` much further down, which forces a reader to scroll back to learn what `t` is.

I'm dropping the casts and comparing directly against the literal `true`. I'm keeping `== true` rather than shortening to a bare `if (FullList)` so the change stays purely mechanical and matches the style used elsewhere, for example `mDisActive == true`. Nothing observable should change: the fade step, the mus1/mus2 alternation and the download branches all keep the same conditions. I still need to confirm that `timer` really is a float, because if it were a double, removing the cast would turn `1f / timer` into different arithmetic. The same kind of cleanup is being applied to the boxing casts on RPC arguments in the inventory script. No new test is needed beyond checking that the project still compiles and that fades take the same time as before.